The route-editing control in ZalbeNex.GIS.Controls still uses older names for the shared map enums: the map type, route point type and mouse action values. The map controls (Google Maps, CityGuide) and the other forms are moving to one consistent set of names. Until this control follows, it no longer matches the interface. Internet-map routing may not be detected, the calculate button may be enabled wrongly, and segment calculation may send point kinds the map controls do not recognise. Please bring the control in line so routing and mouse tracking behave the same on every map type.

The control branches on the active map in many places. It checks `_gisManager.CurrentMapControl.MapType` against the old `MapType.INTERNET` value. It uses that check to decide whether to call `CalculateRouteInInternetMap` or `CalculateRoute`, and to enable `tsbCalcRoute` when no `_gisRoute` exists yet. The Google Maps control now reports `MapType.GoogleMaps` and CityGuide reports `MapType.CityGuide`. The comparison has to use the value the internet control actually returns. Otherwise the recalculation paths fall through to the local router or are skipped, and the toolbar button stays disabled.

The segment calculation matters more for behaviour. For each consecutive pair of track points it clears `_gisRoute` and adds points i and i + 1, typed `GIS_RoutePointType.NORMAL` and `BREAK`, with ids "0" and "1" and the indexes i and i + 1. Then it calls `CalculateRoute` and `GetRoute`. The CityGuide implementation of `AddPoint` now switches on start, intermediate and finish. A start sets the route start and records `_indexstart`, and a finish sets the finish and records `_indexfinish`. The first point of each pair has to be `GIS_RoutePointStart` and the second `GIS_RoutePointFinish`, or the route never gets both ends. The nearby comment says the route result holds one of the two ids passed in, used directly as an index into points. That depends on the start and finish indexes being recorded, so the ids and indexes stay exactly as they are.

Mouse tracking in `MapControlMouseAction` compares against `LBUTTONDOWN`, `LBUTTONUP` and `MOUSEMOVE`. The map controls now raise `GIS_LButtonDown`, `GIS_LButtonUp`, `GIS_MouseMove` and the rest. I rename the comparisons to match and keep the logic unchanged. Down sets `_lButtonDown`, up clears it, and a move while down sets `_lButtonClick` and clears `_lButtonDown`. I could add a mapping layer that translates old names to new ones, but I won't. It would keep two vocabularies alive for the same values, and the rest of the code is already moving to the single set.

The plain alternative is a search-and-replace of `INTERNET`. I check each site anyway, because several sit in different contexts: adding start or finish points, inserting or deleting a point, moving a point up or down with a name swap, recalculating after `CreateGWRoute`, and the `else if` used when `_gisRoute` is null on an internet map. All of them keep the same structure and only change the enum value they compare against. A subtle edge case is the `else if` branch. It must still run the internet calculation when `_gisRoute` is null on Google Maps, so that branch must use the same value as the first one.

Other users of these enums probably need the same treatment. That includes other forms, the map controls' own mouse-type defaults, and any code that reads the `typeMap` returned by `GetMapInfo`. I'll search the solution for the remaining old member names rather than assume this control is the last one. A leftover name would fail the build if the old member is gone. If it still exists, it would silently compare false.

A test should pin down a few things. With a Google Maps control active and no route object, `tsbCalcRoute` is enabled. Recalculating on that map goes through `CalculateRouteInInternetMap`. For a non-internet control, each segment call passes point i as start and point i + 1 as finish, with ids "0"/"1" and indexes i and i + 1. A mouse-down then mouse-move sequence, using the new action values, sets the click flag and clears the down flag.